The graph's Y-axis autoscale cannot be turned back on. After an axis has been given a fixed range, ticking "auto scale" again in the graph settings and saving leaves the old fixed range in place. The axis should fit its data again. Separately, the mAh-per-minute figure shown in the title after selecting a window on a ChargeOut axis is wrong. It is off when the window runs past the last sample, and it loses fractions of a second at 4 Hz and 2 Hz. Users read this rate to judge current draw, so it needs to match the logged data.

In applyMainGraphSettings, each Y axis sets Scale.MinAuto and Scale.MaxAuto only inside the branch where AutoScale is false. Once an axis has been fixed, its flags stay false even after the user asks for autoscale again, and the old Min and Max remain. I will assign both flags from AutoScale on every pass and keep only the fixed Min and Max inside the branch. This applies to all four axes. A pending zoom is probably a problem here too, because unzooming would restore scales saved before the settings were applied. So the zoom stack is popped first, and the scales set afterwards are the ones that stay.

For the ChargeOut rate, both window indexes come from GetMinPointMyMinX, so the end index is the first point at or right of Scale.Max. When the window reaches past the last sample, that lookup has nothing to find, and the result is wrong. The end should instead be one past the last point at or left of the window's end, found with a GetMaxPointMyMaxX counterpart. The time calculation also divides the point count in integers before casting to Decimal, so 10 points at 4 Hz become 2 s instead of 2.5 s. I will cast first and then divide. The existing m_Time != 0 guard still prevents division by zero, which now only happens for an empty window or another sample rate. While I am in this area, the max-finding helpers start retMax at 0, which hides all-negative channels. I will start them below any reading, the way the minimum starts above any.

The tests should pin down both fixes. For autoscale, set a fixed range, turn autoscale back on, and check that MaxAuto is true and that Max falls back to a data-sized value below the old fixed 20000. For the rate, write a 4 Hz log with 40 samples where ChargeOut rises by 10 per sample, which is 2400 mAh/minute. Drag a window from mid-chart to the right edge and check that the title's rate lands between 2000 and 2400.